Today a boat that reaches a pier of its own colour does nothing: it does not land, score or disappear. Two boats that collide also pass through each other with no consequence. Matching-colour landings should score once and clear the boat, and any boat-on-boat collision should end the game.

Right now the BoatController has no trigger handling. Pier contact and boat contact go unnoticed, even though the class already has stopMoving, setLandingState, setIsArrived and crashEffect, and an isLanding flag. I'll add OnTriggerEnter. For the pier case I compare the other collider's tag with this boat's tag after swapping "Boat" for "Pier". That way the colour-matching follows from the tag naming instead of a lookup table. I also check isLanding so a boat sliding along its pier can't land and score twice. On landing I stop the boat and steer it to the point the pier's LandDirection gives. Then I mark it arrived, add one point through ActiveGameController, and destroy the parent object after 2 seconds so the landing can play out.

If the other collider has a BoatController, I play crashEffect and call GameOver. The controller is found by tag "GameController", taking the first match. That probably assumes exactly one exists in the ActiveGame scene, which still needs checking. A test should show that each landing scores once, that a wrong-colour pier is ignored, and that a collision ends the game.